The double measurement class can report stale medians and percentiles. After the samples have been sorted once, adding values is not undone by a later Sort() call. The ways to add values are adding a single amount, merging in another measurement, or reading stored data into the instance. The newer values stay unsorted, so rank-based lookups such as GetValue give wrong results. Any change to the sample list should make the next Sort() actually sort again. Callers should not have to call Clear() or track this themselves.

Today Sort() checks _isSortedAlready and only sorts when it is false. Clear() resets it, but nothing else does. Aggregate(Double) appends to _listMeasurements and leaves the flag alone, and comments in both methods say so outright. The same holds for Aggregate(measurement), in both the branch that merges another double measurement's list with AddRange and the branch that copies from a plain list. Reading a record clears and refills the list but leaves the flag as it was, and its comment says callers must sort again themselves. That puts the burden on callers, and they have no way to force a re-sort. I could add a force parameter to Sort() or have Sort() always sort. But sorting on every call wastes the point of the flag, and a force parameter would push the problem onto every caller. The simplest approach is to clear _isSortedAlready wherever the list changes.

So I reset the flag right after each append in both Aggregate overloads, including the list-copy branch, and right after the clear in the read path. The flag is reset even if nothing was appended, and that only costs one extra sort. I also update the Sort() comment and drop the now-wrong comments about the stale flag. The float measurement class has the same pattern and needs the same fix. A test should sort, aggregate a value smaller than the current minimum, sort again, and check that the lowest-ranked GetValue returns it. It should do the same after a merge and after reading a record into an already-sorted instance.